Deleting a shop-defined category by its key only refuses when the category has child categories. If products still reference the category, the delete goes through and leaves those products orphaned. This differs from the parameterless Delete(), which already refuses with "已关联商品信息，无法进行删除！". The by-key delete should refuse in the same way.

Today the Delete(ValueType keyValue) override counts rows with SHOPDEFINEDTYPE_PID equal to the key. It throws "已关联子类别，无法进行删除！" when any exist, and otherwise calls base.Delete. It never looks at products, so a category that COMMODITY rows point to through SHOPDEFINEDTYPE_ID can be removed. The parameterless Delete() probably has its own product check already, because the test expects the product message from child.Delete(). The two paths have drifted apart.

I'll add a second guard after the child-category check. It builds a COMMODITY on this.Transaction and counts rows where SHOPDEFINEDTYPE_ID equals the key, then throws the same product message the other path uses. Sharing the transaction keeps the check consistent with uncommitted work. The check order matters: a category with both children and products reports the child-category message first. The summary comment needs updating too. The test should assert that child.Delete(child.SHOPDEFINEDTYPE_ID) throws the product message, then delete the product (juice) and confirm the keyed delete succeeds.